The DRONE plugin (J21) has no coverage in the gameplay tests, and there is a behaviour gap around it. Today a test run always starts with an empty plugin bar, the test host supplies no ally drone prefab, and the drone's targeting checks a counter instead of its weapon's actual remaining uses. The wanted outcome is that a run started with a DRONE plugin brings a drone that follows the player between rooms and damages enemies without the player firing. Once its weapon is out of uses and cooling down, the drone should stay by the player instead of chasing enemies.

StartRun in these tests always builds ArWhiteBoard.plugins as an empty two-slot array, so no test can exercise a plugin-driven feature. I will give it an optional plugin that goes into the first slot, with null in the second, and leave the default at null so every existing caller behaves as before. The drone spawns from ArAttackPrefabs.droneAllyPrefab, which the test host never sets. So the host also has to build a drone prefab: a controller, character, capsule and shadow on the drone layer; a body rig with Idle, an Attack clip that raises the attack tag, Happy and a DeliveryAnchor bone; and legs with Idle, Move and a BodyAnchor bone. It then assigns that prefab during scene setup.

The behavioural problem is in ArDroneController.FindTarget. It picks the nearest enemy only while usesBeforeCoolDown is above zero. That field is probably a static setting, not a live count, so it likely never reaches zero and the drone keeps hunting enemies even while its weapon is cooling down. The weapon on the drone body already tracks usesRemaining, so I will base the check on droneBody.weapon.usesRemaining. Adding another counter to the controller would duplicate that state and could drift out of step with the weapon.

The first test starts a depth-1 run with a generated DRONE plugin and checks that a drone exists. It then enters the east room and looks the drone up again, because the drone is probably rebuilt in each room. It asserts the drone is within 8 units of the player. Next it snapshots the enemies, runs 8 seconds while only closing popups, and expects no engine exceptions and at least one enemy damaged or destroyed. Comparing against a null entry covers enemies that were destroyed outright.

The second test pins down the cooldown rule. For 300 steps it clicks any popup button and then, in each frame where the weapon has no uses left, its cooldown is positive and the drone has a target, it counts the frame. Any such frame whose target is not the player position counts as away. The test requires at least one cooling frame, so it cannot pass vacuously, and zero away frames.